In the invoice balance lookup, the local variable holding the invoice's cached amount is named `appliedAmount`, although the entity also has a separate `AppliedAmount` that is subtracted in the same expression. The name misleads readers. It should reflect what it holds, with no change in behaviour.

Inside the `ToDictionary` projection, `a.CachedAmount.GetValueOrDefault()` is stored in a local called `appliedAmount`. It is then used to compute `accountedInvoiceAmount` as that value plus `taxAmount`, minus `a.AppliedAmount` and `a.AllocatedAmount`, and to compute `totalInvoiceAmount` as that value plus tax. The formula reads as though applied amount is both added and subtracted. That invites someone to "fix" it into a real bug, or to mistake it for one already. The arithmetic itself is correct.

I'm renaming the local to `cachedAmount` so it matches its source, the same way `taxAmount` matches `CachedTaxAmount`. This is purely a naming change. The Open, Closed and Credit status logic and every computed value stay the same. Existing tests on invoice status and totals should pass unchanged. If any exist, a test that sets distinct `CachedAmount` and `AppliedAmount` values would pin down that both still feed the formula correctly.